The image description binding for the recognition library only lets C# code read its fields. Width, Height, Layout, FirstPlaneOffset, FirstPlaneRowBytes and SecondPlaneOffset can be read, but they cannot be assigned, even though the Java ImageDescription class has a setter for each one. Anyone who wants to hand their own camera frames to the recognizer has to describe the buffer layout, and today the C# API gives them no way to do that. Each of these properties should be writable from C#, and a write should reach the Java object exactly as calling the Java setter would.

Right now each of these six properties on ImageDescription is a public virtual int with only a getter. The getter caches a method ID in a static field such as id_getWidth. If the runtime type equals ThresholdType, it calls JNIEnv.CallIntMethod. Otherwise it calls JNIEnv.CallNonvirtualIntMethod, so that a managed subclass override does not recurse. Each property also already declares a matching static field such as id_setWidth_I or id_setFirstPlaneOffset_I, and nothing uses it. The setter half of each Java get/set pair was simply never bound. The metadata paths make clear that Java exposes setWidth, setHeight, setLayout, setFirstPlaneOffset, setFirstPlaneRowBytes and setSecondPlaneOffset, each taking a single int.

I want these to be property setters, not separate SetWidth(int)-style methods. The binding convention is that a Java getX/setX pair becomes one C# property, and the unused id_set..._I fields already point in that direction. Separate methods would also sit awkwardly next to the existing properties and would not match how users expect to assign a layout description. The same approach is being used for BarcodeScannerSettings, which gets setters for CodeCachingDuration and CodeDirectionHint. SymbologySettings gets its Release, IsExtensionEnabled and SetActiveSymbolCounts methods bound in the same style.

Each setter mirrors its getter. It lazily resolves the method ID with JNIEnv.GetMethodID against class_ref using the signature "(I)V". It packs the value into a one-element JValue buffer allocated with stackalloc. It then dispatches through CallVoidMethod when the type is the threshold type, and through CallNonvirtualVoidMethod on ThresholdClass otherwise. Because of the stackalloc, each property declaration has to be marked unsafe. Putting unsafe on the property covers both accessors, so the getters keep compiling unchanged. An int argument creates no local reference, so the finally block has nothing to release. I keep the empty try/finally anyway for consistency with the generated getters.

Each setter gets a Register attribute with the Java name, the signature, and a handler name such as GetSetWidth_IHandler. The handler name matters when a C# subclass overrides the setter and Java calls into it. I still need to check that those handler getters and their native callback delegates exist in this class, or add them alongside the existing getter handlers. Otherwise registering an override will fail at runtime. I also need to check that the project allows unsafe code, although the other bound members already using stackalloc suggest it does.

There are a couple of edge cases. The subclass path calls GetMethodID on ThresholdClass every time rather than caching the ID. That matches the getters, and I leave it alone. Nothing in the binding validates the values: a negative width or an offset past the buffer goes straight to Java, and whatever Java does with it is its own behavior. SecondPlaneOffset only means something for layouts with a separate second plane, per the existing comment. The setter should still pass the value through without checking the layout.

For tests, I want a round trip on a real ImageDescription: assign Width, Height, Layout and the three offset and stride values, then read each back and expect the same number. That proves the right Java method is hit for each one, and that no two setters are crossed by a copy-paste mistake in the method name. A second test should subclass ImageDescription in C#, override one of the setters, and confirm that assigning through the base type reaches the override without infinite recursion. That exercises the nonvirtual dispatch branch.